When a pump's curve is entered through its curve fit window (for example 100, 90 and 70 ft of head at 0, 500 and 1000 gal/min, then fitted), the pump table in the Model Data window does not report that pump correctly. It should show the pump type as "Pump Curve", the dependent variable as "Head Rise", and the fitted constants, with constant a equal to 100. Users rely on that table to review their model, so a pump shown with the wrong type or without its curve is misleading.

The Model Data pump table reads a pump's stored integer codes and interprets them through enums in GlobalDeclarations: the pump type through the large enum holding EmpiricalCurve, FixedFlowRate and the others, the dependent variable through PumpPressureTypeEnum, and the fit kind through PumpCurveFitTypeEnum and the curve fit enums. Today these enums number things their own way: EmpiricalCurve is 106, HeadRise is 1, CompressionRatio is 0, FiveETAsConstants is 0, RawData is 1, and cftRawData and RawCurveData are 0. The values the pump and curve fit windows store are probably a different, compact scheme. A curve-fitted head-rise pump would be stored as type 0 and pressure type 0, and that reads back as the wrong entries, so the table shows the wrong type and dependent variable and probably never reaches the branch that prints the constants.

I will renumber the enums to the stored codes and not add translation at each reading site. The new values are EmpiricalCurve 0, FixedFlowRate 1, FixedMassFlowRate 2, FixedDeltaHead 3, FixedDeltaP 4, FixedCompressionRatio 5 and ReciprocatingPD 6. HeadRise becomes 0, PressureRise 1 and CompressionRatio 8, while StaticPressure stays 3. For the fit enums, FiveETAsConstants becomes 1 and RawData 2, and cftRawData and RawCurveData become 2. This puts one meaning on each number and fixes every consumer at once.

The catch is aliasing. cftRawData now equals curvefittypeRawDataFileID, and FixedFlowRate equals PumpTypeVolFlow, which is already 1. I still need to check any Select Case that lists both members of such a pair, since the first one would win. I also need to check ToString or name lookups, and any code or saved files that depend on the old numbers. A test should build a pump, fit the three points, open Model Data and check that the table shows "Pump Curve", "Head Rise" and constant a of "100".